The plane designer room no longer builds against the current text-drawing and menu code. Its rename prompt and its design-error text are called with arguments that those APIs probably no longer accept. The room should compile again, and renaming a design and showing its error note should keep working.

The designer calls two things in the old form. The rename entry passes the design's name as a bare trailing argument to TextEntryMenu. The error note passes wrap: false to DrawBlock on Kit.Stat(3). The font interface's DrawBlock now takes only a screen, box, text, tint, align and measureOnly, so the wrap flag has nowhere to go. The other rooms are being moved the same way, dropping horizontal: false from their DrawBlock calls and closeDialogOnEmpty from Menus.Open. TextEntryMenu probably now expects its format arguments as an object array, which is likely what fills the prompt text 3099. So I wrap the name in new object[] { … } rather than adding an overload back.

Dropping wrap: false means the error text is now word-wrapped inside its 100-wide box. That seems to be the intended behaviour of DrawBlock, and long error strings may take more lines, so that needs a look on screen. I still need to check every other caller in the project for the removed named parameters. A test should confirm that the rename prompt shows the current name and stores the entered one. It should also confirm that a design with a nonzero Error(_cat) still draws its message inside the box.